The printing facades and samples use the FlexPrinter enum members inconsistently. Depending on the file, alignment flags are written in several styles: Middle, HAlignCenter/VAlignCenter, or upper case such as CENTER and MIDDLE. Cell types appear as PageNumber and Special. These old spellings no longer match the library's current enum names, so the callers need to move to them. The forms in use are HAlignFlag.Center/Left/Right, VAlignFlag.Center, BordersEdgeFlag.Bottom, CellType.PageNoCell and CellType.SpecialCell. Rendered reports should look exactly as they do now.

In this facade, the title row loop gives each header cell a vertical alignment of VAlignFlag.Middle. The footer's page cell uses CellType.PageNumber. The date grid centres its first three columns with SetColumnAlign(..., HAlignFlag.Center, VAlignFlag.Middle). The horizontal flags and BordersEdgeFlag.Bottom in this file already use the current naming. Only the vertical alignment member and the page-number cell type still use the old spelling, so those are the spots that need changing.

The underlying need is a single vocabulary for the FlexPrinter enums. The same concepts are spelled three or four ways across callers. Other facades have HAlignFlag.HAlignCenter, HAlignFlag.CENTER, VAlignFlag.MIDDLE and BordersEdgeFlag.BOTTOM, and a test uses CellType.Special. The enum members these callers should use are probably VAlignFlag.Center, CellType.PageNoCell and CellType.SpecialCell. I am substituting names one for one rather than adding aliases or compatibility members to the enums. Keeping aliases would preserve the very inconsistency that caused this, and a plain rename in callers is easy to review. I still need to check that VAlignFlag.Center has the same meaning and value that Middle had. The same goes for PageNoCell and PageNumber. Otherwise the vertical centring of the header cells or the page-number rendering would quietly change.

This is not confined to this file. The sample Program, the FlexPrinterTests, and the other eTax3.Facade classes (the withholding tax report header and grid, the five-insurance modification form) all need the same treatment. Further files probably reference the old names as well, so I should search the whole solution for each old member name. The build should then be clean with no leftovers. Something like the title cell's two lines (HAlignFlag.Center with VAlign set separately) is easy to miss if I only search for one spelling.

For tests, the existing FlexPrinterTests footer test should keep asserting that a SpecialCell and a PageNoCell render in the footer. The column-format test should keep checking that column 1 is right-aligned and vertically centred after its SetColumnAlign call. A rendering comparison of one facade report before and after would confirm the page number still appears and header text stays vertically centred.